The skeleton collection base class can show placeholder skeletons, but subclasses have no shared way to swap them for a real set of cells or to clear the collection. Each screen has to handle this itself. Content loading should also be able to tell cells to hide the ad or the favorite button.

Today the abstract class exposes SkeletonCells and ShowSkeletons, which flips _showingSkeletons and returns early when the state is unchanged. There is no base operation that replaces the skeletons with a real count of cells. I'll add a protected Load(count, flags, types) that records the options, clears _showingSkeletons, calls SetNumberOfCells and then ReloadData. UnloadAll becomes Load with zero cells and no flags, so clearing and loading share one path. The options become a [Flags] enum with None, HideAd and HideFavoriteButton, because they combine. Cells read them through a LoadFlags property while they bind, so they aren't passed to each cell separately.

The order matters: LoadFlags is set before ReloadData, so cells bound during the reload see the new flags. The types array isn't used yet, and UnloadAll passes null, so nothing should dereference it for now. A test should check that Load sets the cell count and flags, and that a later ShowSkeletons(true) isn't skipped by the early return. It should also check that UnloadAll leaves zero cells and Flags.None. Subclasses and callers probably need updating to use Load.